Several methods in the unit manager use local variable names that say nothing about what they hold: `block1`, `aI`, `param1`, `unit1`, `item1`. In robot creation, robot feeding, robot interaction and robot dismantling, these names make it hard to tell the acting unit from the robot it targets, or a placed block from the one already on the map. That makes review and future edits error-prone. The wanted outcome is the same behaviour, with local names that describe each value's role, so the code reads clearly.

In the build-placement check, when the block being placed has mapLevel 0 and the target cell already holds a block, the code fetches that cell's block into `block1`. It then rejects placement if that block's info marks it as a mountain or a plant. Right beside it is the parameter `block`, the block being placed, so `block1` reads like a copy or second instance of it. In fact it is the block already sitting on the map. I'll call it `existingBlock`, which makes the comparison between the new block and the old one obvious.

The robot-spawning method builds a unit from a robot species through `d.botManager.CreateBot(sp, false)`. It stores the result in `aI` and then sets gender, position, growth, the robot record, inventory limits, health and equipment. It registers the unit with the map and sends it to clients. Right after that, `d.netUtil.SendAllUnitInfo(unit)` targets the builder, not the robot. With the robot named `aI`, those two calls are easy to mix up. The name `aI` is unclear and also suggests AI in general rather than this particular robot, so `robotUnit` fits. I'll rename every use in the method, including the equipment loop and the three registration calls.

The same confusion shows up in the two later methods that look up a unit at a position with `d.unitManager.GetUnitPos`. Each checks that it is a robot owned by the acting user, via `robot.userId != unit.userId`. In both the variable is `unit1` while the acting unit is `unit`. That is exactly the pairing where a one-character slip would swap owner and target and still compile. Renaming both to `robotUnit` matches the spawning method and makes each ownership check read correctly. In the dismantle path the robot's inventory items and each equipment slot's first item go to the ground at `unit.actionPos`, and the robot is then hidden by id. The per-slot item is `item1`. Since the surrounding code uses `item` elsewhere, I'll name it `equipmentItem` to say where it came from. In the feeding method, `param1` holds the target's satiety parameter and gets increased by the food's `BotEat()` value, so `satiety` is the honest name.

I could extract helpers, for example one for the repeated "unit at pos is my robot" check. But that changes structure and call shape, and the goal here is purely readability without touching behaviour. Renames alone are the smallest change that fixes the actual confusion. A shared helper can come later if the duplication becomes a problem.

Scope-wise, these are method-local variables, so nothing outside the methods refers to them. The new names must not collide with locals in the same scope. `robotUnit` appears in several methods, but each is a separate method body. In the dismantle method I need to confirm no other `robotUnit` or `equipmentItem` is declared in the elided middle section. Lambdas such as the `Find(f => ...)` use `f`, so they don't clash. No fields, signatures or messages change, and no other file depends on these names.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. Placing a level-0 block fails on a mountain or plant block. Spawning a robot gives it the configured cargo size, health and equipment slots, owned by the builder. Feeding raises the target's satiety by the item's `BotEat()` amount. Interacting with or dismantling a robot fails when the position holds no robot or one owned by another user. Dismantling drops the inventory and equipped items at the action position and hides the robot. A clean compile plus these checks show the rename changed nothing.